When the watch starts before the phone's program, or the phone's program restarts, the watch only tries to connect again when it next has something to send. Until then nothing gets through from the phone. The watch should reconnect on its own as soon as the phone's program is reachable, so messages flow both ways without waiting for outgoing traffic.

Today, on the connecting side (linkPort nonzero), Connect() runs once at startup. After that, Send retries Connect() only when the side is not listening and writer is null. So a watch whose first attempt failed, or whose link dropped, stays disconnected until it happens to send. Anything the phone wants to push waits in the meantime. I'll replace that lazy retry with a background loop, started right after the first Connect(). It waits 250 ms and calls Connect() whenever writer is null. The retry in Send goes away because the loop covers it, and the Send summary loses the sentence about connecting first.

There are open points. The loop reads writer outside gate, so I need to confirm Connect() sets writer and that a failed or dropped connection resets it to null. Otherwise the loop would either never retry or reconnect on top of a live link. Connect() also has to tolerate a failure every 250 ms without throwing out of the task, since an unhandled exception would kill the loop silently. The loop never ends, which is probably fine for a service that lives as long as the app. A test should start the watch side with no listener, bring the listener up later, and check that a message from the phone arrives without the watch sending anything.